The Bybit open-interest gateway never handles Bybit derivatives pairs. They are now tagged with the single shared Futures market type, but the gateway still only accepts the Swap type, so open interest for Bybit perpetual contracts stops being served. It should accept Bybit futures pairs again.

At the moment, BybitOpenInterestGateway.Supports returns true only when the pair's ExchangeType is Bybit and its MarketType is MarketType.Swap. Across the codebase, the exchange-specific derivative market types (Swap, Perpetual, PerpetualFutures, UsdtFutures) are being folded into one MarketType.Futures value, and spot-like cases move to Spot. Once Bybit derivative pairs carry Futures, this check rejects them, and whatever chooses a gateway through Supports probably finds no provider for Bybit open interest. The fix is to compare against MarketType.Futures. Keeping Swap as a second accepted value is not an option, because the type is going away.

The exchange check and the constructor, which gets the PriceUpdater REST client from ecc.Bybit, stay the same. The OKX gateway already has the same one-line change. Any other open-interest gateways that check a per-exchange market type still need a look. A test should assert that Supports returns true for a Bybit Futures pair, false for a Bybit Spot pair, and false for a Futures pair from another exchange.